The contact advanced search returns matching contacts from every user, not only the logged-in one. Deleting a contact that has an address also removes that address even when the request comes from a different user. Both should be limited to the requesting user's own contacts, so one account can never list or alter another's data. The task advanced search needs the same per-user limit.

Right now `BuscaAvancada` builds its query on `where 1 = 1` and then appends optional `and` clauses for nome, email and so on. Nothing ties the results to a user. I'll add an `idUser` parameter and start the WHERE with `c.IdUsuario = @idUser`. The optional clauses still chain with `and`, and the `@idUser` value is always bound. Every caller of the contact and task `BuscaAvancada` then has to pass the current user. The page code still needs a look for that.

In the delete path, when `end != null` the address is removed with only `IdContato = @v1`. That happens inside the transaction regardless of `idUser`. Rather than add a separate ownership query first, I'll restrict the delete with a subquery on `Contato` matching both id and user. If the contact belongs to someone else, the subquery finds no row and nothing is deleted, and it all stays in one statement. I should still check whether the contact-row delete later in the method filters by user.

Tests should pin down two things. A delete attempted by a foreign user must leave both the contact and its city intact. A search must exclude another user's contact that carries the same marker.